The scripted playthrough starts the town level, walks in, opens and resumes the pause menu, and then just stands still for a while. It logs Santa's phase and position every so often and ends with "The player stands" unless the player died. That never tests the boss fight. I want the script to actually fight Santa through his phases until one of the end screens appears. It should report each time Santa's bar empties and he moves to a new phase, and finish by printing the death message, the success notification, or the phase Santa is stuck in.

After the menu is resumed, the loop runs at most 1500 frames and stops early if the success or death screen becomes active. It gives the player no input at all, only logging `_santaPhase`, Santa's position and the player's health every 250 frames. The final line prints the death screen's `deadMessage` or "The player stands". Nothing in the run ever hits Santa, so the phase machine is never driven past its first phases. A win can never happen, so the success screen is never read.

I will make the player shoot. Each frame I aim the main camera from just above the player's head toward Santa. While he is in `SantaInSled` I aim at `sledModel`, and otherwise at his own transform. I lead the target: his velocity comes from the frame-to-frame change in position over `Time.deltaTime`, scaled by the flight time, which is the distance divided by the speed of the `Projectile` component on `player.projectile`. Firing is pulsed so the button gets distinct presses: held for 10 of every 20 frames while there is ammo. Reload is pulsed the same way when `ammo` is 0. I raise `maxHealth` to 20 after `Level.Town()` so the player probably lasts long enough to get through all the phases. I still need to check whether that also refills current health. The fight is long, so the frame cap goes up to 15000. The periodic log becomes a log on each phase change, which is more readable.

Some states need care. When the loop ends I release the mouse button and run 200 more frames, so an end screen that appears a little late still shows up. The last message then covers three outcomes: the death text, the success screen's `notification` text, or "Santa is still" followed by the last phase seen. Santa also has to keep attacking and moving in later phases. Throwing while running around town and repathing after a pathfinding error both need a look in Santa. The scene test for Santa's phases should pin that progression down directly.